The battery vehicle registration code is hard to read. Locals carry vague names such as orThrow, value, value2, array, immutableArray, str and truckSelector. The driving-data helper for the T3-class battery trucks is called "half speed", but the in-game descriptions say those trucks are 35% slower, so the name misleads anyone tuning it. I want the names to say what each thing is: the base excavator, its fuel tank, the truck-support predicate, the product offsets. Nothing in game behaviour should change: the same prototypes, stats, offsets and fuel values.

Today the file registers battery variants of the base vehicles. Four of them, the Dump Truck B, Tank Truck B, Heavy Hauler B and Terex Truck B, get their driving data from getT3HalfSpeedDrivingData, and all four descriptions say "35% slower". The Heavy Tanker B uses getTankerDrivingData instead. scaledFlatBedOffsets copies FlatBedAttachmentProto.Gfx.ProductOffsetsTruckT2 and raises each offset by 0.55 on Y. createExcavatorBattery takes the "ExcavatorHuge" prototype and uses reflection to read its Graphics field and its private m_isTruckSupportedFunc. It then builds a battery fuel tank and constructs a new ExcavatorProto with an 85 bucket, a replaced icon and 180 seconds in the slot passed next to the truck predicate.

The problem is readability only. orThrow is named after the call that produced it, not after what it holds, which is the base excavator. value and value2 are the truck predicate and the base tank. truckSelector is really a FieldInfo for the support predicate. "HalfSpeed" contradicts the descriptions, so I plan to call the helper getT3ReducedSpeedDrivingData. That name stays correct if the factor is tuned later, and a name with the number in it would not. I still want to read its body to confirm it matches the 35% claim, but the rename itself makes no promise about the figure.

I only rename and keep every expression as it is. The names I pick are baseExcavator, baseTank, isTruckSupported, truckSupportedField, strings, baseOffsets and offsets. I could also pull the long ExcavatorProto constructor call apart or turn the reflection into a helper. Both would change structure and make it harder to check that behaviour is unchanged, so I leave them for separate work. The comments stay where they are: the 75% truncation example, the plus-15 capacity, the fixed 35 quantity / 9 minute fallback with 2 minute reserve, and the DeclaredOnly warning.

There is one trap. The reflection strings "Graphics" and "m_isTruckSupportedFunc", and the id "ExcavatorHuge", name things in the game and must not be touched by a sweeping rename. Only C# identifiers inside this file change. The helper is private and is referenced at four call sites here. I should search the project for any other use of its old name, such as a string-based lookup or a Harmony patch, though probably there is none. Other files in this pass get the same treatment. In the contracts file, liquifiedcoalProto actually holds lithium, and the names there need fixing the same way. In the greenhouse inspector, GhsBtn and PestBtn become lower camel case. In the settlement patch, the field lookup for "FoodTypes" gets a name that matches it.

The order constraint stays: the T3 helper relies on GetOrThrow finding TruckT3Loose, so it must still run after the base vehicles are registered. The rename does not move any call, so the order holds.

A test should show that the registered output is unchanged. Check the four reduced-speed trucks' DrivingData against what they had before. Check that the T2 flat-bed offsets equal the base offsets with Y plus 0.55 and X and Z untouched. Check that the battery excavator's tank uses the truncated 75% duration, the base capacity plus 15, and the base reserve. When the base has no tank, check the fallback of quantity 35, 9 minutes and 2 minutes reserve. Finally, check that the excavator accepts exactly the trucks the base excavator accepts. Comparing a dump of the prototype database before and after the rename would cover all of this at once.